The main grid's code is hard to follow because of its names. The data table that backs the main grid is called a "custom" table, even though the code treats it as the main table. Its Save As menu item goes by different identifiers in different parts of the form, and some of those identifiers are unclear. The column-change handlers call a routine under yet another name. I want one clear, consistent name for each of these across every partial file, and no change in behaviour. Loading, dirty-marking, saving and column handling must all work exactly as they do today.

Today the setup code builds three tables that share five leading columns, with a Bitmap in the second. The first of these is stored in context.CustomTable. That table feeds the main grid: the load path copies it into customData before LoadPropertyValues runs, and the worker that fills rows calls CustomTable.NewRow, Rows.Add and CollectMissingColumns on it. Nothing about it is custom-specific. The name suggests it is a separate "custom" table, when it is really the main table, alongside ValueTable and the cutlist one.

The Save As item for the main grid has the same problem. In this file the key-down, selection-changed, cell-content and save paths pass mainSaveAsMenuItem. Elsewhere the same role is filled by an identifier whose name is unclear: the reload confirmation strips the unsaved marker from its Text, and MarkModifiedRows and UpdateDirtyMarkers receive it. Those callers should all refer to one member. The config side already follows a readable pattern with ConfigSaveAsMenuItem, ConfigUndoMenuItem and ConfigRedoMenuItem, and the main side already has MainUndoMenuItem and MainRedoMenuItem. So I'm standardising on the capitalised main name for Save As and on a main-table name for the context table.

I could leave the fields alone and add wrapper properties, but that keeps two names alive for the same thing, which is exactly the confusion I'm removing. A straight rename, applied at every use site, is cleaner. I'll do the same for other unclear names the main flow touches in the neighbouring files: the property-recognition call, the layout table whose second row toggles between 30 and 280, the config pane toggle, the search/replace click handler and the file-path column index. The edits in this file have to stay in step with those files, or the build breaks.

The two column-state handlers, HandleMainColumnStateChanged and HandleCutlistColumnStateChanged, currently call UpdateColumnState. I want them to go through dgvFileList_ColumnWidthChanged, the file-list grid's handler name, so that all grids share one routine. That routine still needs a look: it must accept a DataGridView and DataGridViewColumnEventArgs, and it must persist the same column state that UpdateColumnState did. Otherwise, width and order changes in the main and cutlist grids could silently stop being saved. If UpdateColumnState then has no callers left, it should probably go.

There are edge cases in the rename itself. Code that looks a column up by name, such as the Bitmap column fetched by LookupString(13394), is unaffected, because only the C# member names change and the resource IDs stay the same. CollectMissingColumns takes the table by ref, so the renamed field has to remain a field and must not become a property. The worker also checks Owner.MainPaneToggleMenuItem before touching the table, and that check must stay as it is. Any reflection or designer-serialised references to the old names need a search as well.

Since behaviour must not change, tests should pin the observable results:

- The main, value and cutlist tables still share five leading columns, with the second typed as Bitmap.
- The grid receives a copy, so edits in the grid leave the context table untouched.
- The Save As caption gains the unsaved marker after an edit and loses it on reload, whether or not the reload asks for confirmation.
- A column width change in the main and cutlist grids still reaches the shared column-state handling.